The enemy submarine controller quietly copes when it is set up wrong. If the detect trigger, torpedo launch point, waypoint follower or rigidbody is missing, or the player singleton is absent, the enemy never detects the player, skips movement damping, or fires torpedoes from its own centre. Nothing reports the mistake, so a broken prefab looks like odd gameplay. The other enemy, ship and mine scripts are being treated the same way. These references should be required: a missing one should fail at once and point to the misconfigured object, not be hidden by a fallback.

Right now EnemyController hedges everywhere. In Awake it looks up a DetectPlayerTrigger in its children when the field is unassigned. In Update, detection counts only when the trigger exists and Player.Instance is non-null. The wasPatrolling flag checks followWayPoints for null, and velocity damping is skipped if there is no rigidbody. FireTorpedo falls back to the enemy's own transform when torpedoLaunch is unset, and StopAttack checks followWayPoints again. Each guard turns a setup error into silent, wrong behaviour. The same Update already reads Player.Instance.currentState without a check when deciding whether to fire, so the guards are not even applied consistently.

I'm removing the guards and the fallbacks, not keeping them and adding warnings. A warning still lets the enemy run in a degraded state, and the fallbacks are what hide the problem. With the checks gone, a missing reference throws a NullReferenceException at the line that uses it, on the object that is misconfigured. Dropping the GetComponentInChildren lookup has a cost: detectTrigger now has to be assigned in the inspector. Every enemy prefab and scene instance probably needs checking for detectTrigger and torpedoLaunch. They also need a FollowWayPoints and a Rigidbody on the same object. The ship, mine and deep-sea bomb scripts get the same treatment in this pass, so the assumptions about the player and prefab managers hold across enemies.

One edge case is the player singleton. Detection now reads only detectTrigger.detected, so Update no longer checks Player.Instance before acting on a detection. Any scene where enemies can run before or without a Player instance needs a look. A useful test loads each enemy prefab and asserts that these references are present. A second test runs one detect, attack and stop cycle, and confirms that patrolling resumes only if it was active before the attack.